In the tool library's assemblies view, dragging a selected assembly row gives the user no picture of what is being carried under the mouse. The row's view model should hold an image the view can show while the drag is in progress, so the user can see what they are moving.

AssemblyViewModel already exposes display data for its row, such as LockedByUserName and LockImageUri, which is a fixed StaticImageResource.PadLockIcon. Nothing on it gives the drag visual. The library view model is gaining drag-and-drop through ISupportDragDrop, with CanDragDrop and PerformDrop moving the selected rows into folders. The drag behaviour will probably set or read a per-row image, and the row needs a bindable place to keep it.

I am adding a settable ImageSource property backed by a field. Its setter goes through SetProperty with the lambda overload, the same way this class notifies elsewhere, so a binding updates when the image is assigned during a drag. I am not making it a computed getter like LockImageUri, because the image is supplied from outside, probably captured by the view, and is not fixed. It starts null, so the view must cope with having no image. A test should check that setting the property raises PropertyChanged for DragDropImage and that the getter returns the value that was set.